Calls from the entity classes to the shared deep-hash and deep-equality helpers for add-on sets are written in several different forms. I want every entity to call them in one consistent form that states explicitly whether add-ons are included, so the helpers can be tidied up without breaking the build.

In this class, the hash already folds in `Scale` and then the add-on set for this `IfcId`. Equality compares that set against the other item's set. Both calls pass `true` but also spell out the generic argument `<IfcId>` on `DeepHashExpressSet` and `DeepEqualsExpressSet`. Other entity classes call the same helpers in other forms. Some omit the trailing flag, some prefix the helper with `Obtevia.`, and some call `DeepEquals` without its last argument. I want one uniform shape, probably to match a stricter helper signature.

Here I only drop the explicit type argument. The variables `list` and `itemList` are declared as `List<IfcId>`, so the compiler infers the same type even when their values are null. The behaviour should therefore not change. The remaining work is in the sibling entity files, where the flag becomes explicit and the namespace prefix goes. A test should check that hash and equality are unchanged for this class in three cases: with matching add-ons, with differing add-ons, and with a null add-on map.